In the case work ticket list, the create work ticket button does nothing when clicked, because nothing connects it to the view model's create command. Users cannot start a new work ticket from this list. Clicking the button should run the create command, and the button should be enabled only when that command can run.

The view's activation code fills the `workTickets` collection from the view model and points `WorkTicketListBox.ItemsSource` at it. Nothing wires `CreatWorkTicketButton` to `CreateWorkTicketCommand`, so the button has no effect. I'll bind the command in the same method, using ReactiveUI's `BindCommand`, and add the disposal to the `disposables` set that the existing subscription already uses. That way the binding is dropped and rebuilt when the view model changes, the same as the list binding. I'm choosing `BindCommand` over a XAML `Command` binding because it keeps this view consistent with the other views in this batch, which bind in code-behind, though the calendar filters window binds its buttons in XAML. It also ties enablement to the command's CanExecute.

The control is named `CreatWorkTicketButton`, without the second "e". I'll use that name as the XAML declares it. This needs the `ReactiveUI` and `System.Reactive.Disposables` usings. A test should check that clicking the button runs `CreateWorkTicketCommand`, and that the binding ends once the disposables are released.